Printing a pension offer or a surrender-value table fails with an exception whenever a matching history record (for example type 220, 222, 223, 224, 212, 214 or 215) exists but holds no entries. The existing guard is meant to catch that case and print "<Fehler: Kein Wert>", but it never gets the chance. The print should finish, showing the error text in the affected cells. Separately, the Zins1 variable currently prints a raw internal expression string instead of an interest rate. That bogus value should no longer appear on the document.

Each Wert cell in both print blocks follows the same pattern. It looks up a `BT_Verlauf` in `_hvProd.Verlauf` by `ArtID`, and for the b, c and d columns also by `UeberschussSatzTyp` 0, 1 or 2. It then adds a `BT_DruckVarWert` holding `Verlaufseintrag[0].Betrag` formatted as N2, or "<Fehler: Kein Wert>" if nothing usable is found. The guard is `ver != null && ver.Verlaufseintrag[0] != null`. It looks like an "is there a first entry" check, but it reads index 0 to perform the check. If the record exists with an empty entry collection, that index access throws before the comparison with null ever happens. So the else branch with the error text is only reached when the record is missing entirely or its first entry is null. An empty history aborts the whole print.

The fix is to ask whether the collection has any elements before indexing: `ver.Verlaufseintrag.Count() > 0`. The error branch then covers both cases, a missing record and an empty one. I use the LINQ `Count()` because it works whatever concrete collection type `Verlaufseintrag` is. `Any()` would express the same thing. I keep the comparison form so all the guards look identical and the blocks stay easy to scan. I considered pulling the repeated lookup-and-format into a helper. That would be cleaner, but it is a wider refactor than this bug needs. The three identical 220 and 212 lookups for the a-columns are redundant too, but harmless, so I leave them.

One consequence is worth noting. The old condition would also have sent a non-empty collection whose first element is null to the error branch. The new condition no longer checks that. If entries can actually be null, the `.Betrag` access would throw, so whether the entry type can produce null elements still needs a look. `Betrag ?? 0` already covers a null amount, which prints as 0,00, and that behaviour stays the same.

The Zins1 line inside the first 220 block adds the literal string "lokAng->RefGesamtVerzinsung_VvG(0)" as the variable's value. That is not a computed rate, just text that would land on the document verbatim. I am removing it rather than trying to compute a real rate here. This block has no interest rate source at hand, and a wrong number is worse than none. I still need to check whether Zins1 gets populated elsewhere. If it does not, the template will probably show an unfilled placeholder, and someone needs to decide where the real value should come from. Zins2 and Zins3 are not set in these lines, which suggests Zins1 belongs with them wherever they are filled.

Every occurrence has to be changed consistently. That covers Wert1a through Wert3d in the pension block and Wert1a through Wert3c in the surrender-value block. Leaving even one old guard would keep the crash alive for that cell.

Tests should build a `_hvProd` in which a relevant `BT_Verlauf` exists with an empty `Verlaufseintrag`. They should assert that printing completes and the corresponding variable carries "<Fehler: Kein Wert>". Further tests should pin down three more things: a missing record still yields the error text, a populated record yields the N2-formatted first amount, and a null `Betrag` yields 0,00 under German culture. Each `UeberschussSatzTyp` variant should map to its own column. Finally, a test should confirm that no Zins1 variable containing the literal expression text appears in `VariablenListe`.